The King of the Hill team score HUD never updates when the match's hill model is created after the HUD starts, so team scores stay frozen on screen. It also throws a null reference when destroyed in a non-King-of-the-Hill match. The HUD should pick up score changes once the match connects, and tear down cleanly whatever kind of match is running.

Right now the HUD caches `_match` as a `KingOfTheHillMatch` in Start and returns early if the cast fails. When it does have a match, it subscribes `TeamScoreChanged` to `KingOfTheHillModel.TeamScoreChangedEvent` only if the model already exists, and it also subscribes to `KingOfTheHillMatchConnectedMessage`. If the model shows up later, `MailReceived` only calls `SetProgressBarMax`, so score changes never reach the HUD. Separately, `UnsubscribeFromEvents` reads `_match.KingOfTheHillModel` with no check on `_match`. The existing comment admits that when `_match` is null, OnDestroy dereferences it.

The match-connected message is the natural point to hook up a late model, so `MailReceived` should subscribe to the event if the model is non-null. That handler may also run when Start already subscribed, or the message may arrive more than once. To avoid double calls to `TeamScoreChanged`, I remove the handler before adding it. C# ignores removing a handler that isn't attached, so this is harmless. I'd rather do this than poll for the model or track a bool, since it keeps exactly one subscription. For teardown, `UnsubscribeFromEvents` returns early when `_match` is null. I'll also update both comments to match. A test should check three things: a model created after Start then connected updates the score once per change, a repeat connect message doesn't duplicate updates, and destroying the HUD in a non-KotH match doesn't throw.